The Parquet import action's properties panel calls the mode that controls row limits, column selection and advanced options "Create". That name does not describe what the mode does, and it does not match the columns section it shows. The mode should be named for column selection everywhere the panel uses it: reloading columns, the change list, Apply, and control visibility. The panel must also keep building and working after the shared input-file control and the panel's refresh guard were reworked elsewhere. Loading an action into the form must still not trigger an extra column load.

Right now the panel keys all of its column logic off `ImportApacheParquetMode.Create`. It does this in four places. When the panel shows, it reloads columns only in that mode and only when `isInputFileDefChanged` or `isColumnsChanged` is true. The property-change list records `UseTopRows` and related options only in that mode. Apply writes the row limit, column choices and advanced options to `CastedAction` only in that mode. `SetAvailabilityOfControls` makes `gridColumnsMode` visible only in that mode. The comments say the same thing. So the mode name and its behaviour are really about columns, and the enum value is being renamed to `Columns` to match. Every comparison here has to follow the rename, or the file stops compiling.

I am not adding a second name or an alias for the old value. The rename is meant to remove the misleading word, and an alias would keep two names for one mode. What needs a look is how saved actions store this value. If the mode is persisted by name rather than by number, existing projects that say "Create" probably need a mapping. That is handled in the enum or serialization code, not in this panel. I should check it rather than assume it.

The shared input-file control has also changed. `GetFirstFile2` used to take the project, the module parameters and the first input. It now takes no arguments, so the control presumably resolves that context itself. `GetInputFileDefinition`/`SetInputFileDefinition` have become `GetDefinition`/`SetDefinition`. I will update the `InputFileDefinition` property and the `ParquetImportDriver` construction to match. The behaviour stays the same: column info still comes from the first file only, with `ParquetImportOptions.Default` and the `_ctsColumns` token. I do need to confirm that the parameterless `GetFirstFile2` still resolves parameters and inputs the way the old call did. If it doesn't, columns could load from the wrong path.

The guard that stops event handlers from reacting while the form is filled from the action was `IsFormInitializing`. It is now `isRefreshing`. Four handlers check it: the input-file change handler, `chkUseTopRows_CheckedUnchecked`, `cboMode_SelectionChanged` and `chkLoadSelectedColumns_CheckedUnchecked`. Each one returns early while the flag is set. The comment in the input-file handler states why: filling the properties must not start a second column load. I need to check that `isRefreshing` is set for the whole time the controls are populated, and not only part of it. Otherwise the async column load could run twice or race with the one started at the end of loading.

A few edge cases matter here. Switching the combo out of Columns mode hides `gridColumnsMode`. In that case Apply leaves `UseTopRows`, the column choices and the advanced options on the action as they were, so switching back keeps them. On first show, `InputFileDefinition` is null or empty, so a reload happens only if the mode is Columns. In any other mode no Parquet file is opened.

Tests should cover several points. With Mode set to Columns and a changed file, showing the panel triggers exactly one column load. In any other mode, no load happens and the column options on the action stay unchanged after Apply. The change list includes `UseTopRows` and related entries only in Columns mode. Toggling the checkboxes or the combo during a refresh does not start a load. If the stored mode is read by name, an action saved with the old value should still load into Columns mode.